A row's parameter write or read always reports success, even when one of its items fails. Callers can't tell that a device write or read went wrong. The row-level WriteParamData and ReadParamData should return false whenever any item fails, so failures surface.

Right now WriteParamData and ReadParamData on the row loop over every RowParamItem and call that item's method of the same name. They discard each bool and then return true unconditionally, and the comment on the write path says so outright. So a failed item is silently swallowed at the row level. The item methods already return bool, so the information is there and just isn't used.

I'll keep the full loop, so every item is still attempted, and track a flag that drops to false on any failed item. An early return on the first failure would be shorter. But it would change behaviour by skipping the remaining items, and for device parameter I/O it's probably better to attempt all of them. I'll replace the outdated comment. An empty row still returns true. Callers that relied on the constant true probably need a look, and so do any overrides, since these methods are virtual. A test should show that one failing item yields false while the later items are still invoked.